The interview engine does not build: several callers use named arguments that match no parameter, and callers of the question and category-list lookups must always pass a language and a context flag. The code should compile, and the common no-language, not-current-context lookup should be simple to write.

Right now the block-finder interface requires every argument. FindQuestion and FindQuestionOrBaseQuestion need a language and an inCurrentContext flag, and FindCategoryList needs a language. Each caller has to spell these out even for the plain lookup. I will make language default to null and inCurrentContext default to false on those three methods. FindQuestionFormItem and the other members stay as they are, and so does the doc comment about questionNumber being a double here but an int in FindQuestionFormItem. I prefer this to adding overloads. Overloads would double the interface surface and every implementation would have to follow.

Defaults on an interface come from the static type at the call site. A call made through a concrete class only sees the defaults that class declares, so the implementations probably need matching defaults. Implementations should also handle a null language, which still needs a look. The build breaks elsewhere also need fixing: named arguments that match no parameter, AllCategories getting useLanguage = false, and an ambiguous Expression reference. A test should check that a call through the interface with the arguments left out gives the same result as an explicit null and false.